Several classes in the project, the music manager among them, write their XML doc comments as one-line summaries, with the opening tag, the text and the closing tag all on the same line. Elsewhere, and in Visual Studio's default `///` template, the summary tags and the text sit on separate lines. This mix makes the code look uneven and leads to needless churn whenever someone regenerates or edits a comment. Please bring these summary comments into the multi-line form. The wording of each comment and the code itself should stay exactly as they are.

Right now the music manager documents its members with single-line summaries. Examples are the LowVolume constant, PlayClip, PlayOneShotGame, PlayOneShotUI, Toogle, TurnVolumeDown, StopUIMusic, PlayGameResult and PlayStarReward. Each comment puts its text inline between the summary tags. The behavior is fine. The issue is only the layout: it doesn't match the three-line style that the IDE template produces when you type `///`. So comments written by hand and comments generated by the editor look different.

The fix is to split each of these into three lines: the opening tag on one line, the Chinese description on the next, and the closing tag on the last, all at the member's indentation. I'm keeping the description text character for character. That includes the existing spelling of Toogle in the method name, because renaming a public method is a separate change and could break callers. I considered two other options. One was to leave single-line summaries and only document the convention. The other was to switch the whole codebase to single-line form. The multi-line form is what the tooling produces, though, so converging on it means future comments will match without anyone having to think about it.

This isn't limited to one file. The same single-line pattern shows up in RolesUI.Show, in RolesPanel.Show and ShowMidBtnDelay, and in RoleManager on GetRoleLevel, IsCruRoleMaxLevel, GetLockedRoleIds, getRoleLevelAttr, getRoleModel and GetRoleModelWithWeapon. I'll apply the same reformat to all of those in the same pass. Other files probably have one-line summaries too, so I'll search for the pattern across the project rather than rely on memory.

There are a few edge cases. Some summaries contain full-width punctuation such as "：", "；" and "（）", and I have to keep it intact without changing the file encoding. I'll also leave alone any comment that is not a summary, or that already spans multiple lines. The indentation should be spaces, the same as the surrounding code. Because nothing semantic changes, the compiled output and the generated XML documentation text should be identical. Only whitespace inside the summary element moves.

No behavioral test applies here. The meaningful check is that the project still compiles with no new warnings about malformed XML comments. A grep for single-line summary tags should also come back empty for the files I touched. If the team has an editor config or analyzer that enforces comment style, enabling that rule would keep the convention from drifting again. That is a separate decision for the team.